The rectangular hollow section's drawn outline is a plain square-cornered B × H box with a square-cornered hole, even though the section carries outer and inner corner radii r1 and r2. Its drawing and any area taken from it are therefore wrong. For an SHS 100 × 5 the area should match the tabulated 18.7 cm², not the 19 cm² of the plain box. The shape should honour the radii, except when a shape without corner radius is explicitly asked for.

Right now GetSectionShapeData ignores the requested SectionPolygonPointsType. It always builds RectangleSection.Rectangle(B, H) for the outer boundary and Rectangle(B − 2t, H − 2t) for the hole, and its summary admits that the corner radii are left out. Whatever reads this shape sees the full 100² − 90² = 1900 mm² for an SHS 100 × 5. Any area or inertia derived from the polygon probably inherits that error too. I want a rounded-rectangle outline: r1 on the outer boundary and r2 on the hole, each corner arc split into n chords. Only WithoutCornerRadius falls back to square corners. LowQuality and Preview use 4 chords per corner, and everything else uses 16.

Another part of the class gets a small static helper for the points. It returns RectangleSection.Rectangle when r is zero or less, so an unrounded tube is unchanged. Otherwise it walks the four corner centres counter-clockwise from bottom right and closes the loop. Each arc's end point coincides with the next arc's start only in direction, so the straight sides are simply the chords between arcs. Chords lie inside the true arc, so the polygon area will fall slightly short of the exact value.

A test should pin down the area of RectanglePipeSection(100, 100, 5, 7.5, 5). The expected value is 1900 less (4 − π)(7.5² − 5²), about 1873.2, within 0.5. That tolerance also absorbs the chord shortfall at 16 segments.